The four VAT rate settings (A, B, C, D) write their minimum bound as `00`. This looks like a typo and makes readers wonder whether something other than a plain zero was meant. Write it as `0` so the bound is clear. Nothing about behaviour should change.

Each of the four VAT number settings, with labels VatASetting through VatDSetting, declares its minimum bound as `MinValue = 00`, next to `MaxValue = 100` and the PositiveOrZero setting kind. In C#, `00` is just the decimal literal zero. There is no octal prefix in the language, so the compiled value is already 0. The only problem is readability: the doubled digit looks like a leftover or a half-typed number, and it is inconsistent with the other literals around it, such as `Value = 0` on the D setting.

The fix is to write `0` in all four places. The defaults (21, 12, 6, 0), the upper bound and the setting kind stay as they are. This is part of a wider naming and readability cleanup in the same area, which renames unclear parameters and locals like `pe`, `dispose` and `procudtName`. Because the value is identical, no behaviour or serialized data changes. If the settings are covered by tests, those tests should simply confirm that the minimum stays zero for each VAT rate.